The HL7 library does not build. Base classes such as message, segment, structure and data type name their parents through paths that no longer resolve. The namespaces need sorting out so the library compiles and the message classes can be parsed and round-tripped under test.

In this file, SSR_U04_Message, SLR_S28_Message and RSP_K22_Message all derive from HL7.Message. That name does not resolve. Message lives in HL7.Messages, and HL7 is also the name of the root class. The root class is moving into HL7.Core, and Message, Segment, Structure and DataType will derive from Core.HL7. Once that happens, inside namespace HL7.Messages the plain name Message already points to the base class. Adding another qualified path or an alias would only bring back the clash between the HL7 namespace and the class, so plain Message is the simplest fix.

The same edit is needed in every other message class, such as UDM_Q05 and RRG_O16. Segment subclasses like AFF_Segment need the matching change, and so does any leftover using HL7.Message or HL7.Structure alias. A test should parse a sample message through HL7MessageParse, check that it comes back as the right message type with the right fields, and confirm that ToString reproduces the input text exactly.